The quest and practice result animations call BattleResultUIController methods with named arguments such as isNeedBattlePoint and isCanDeck. That ties these callers to the controller's parameter names, so renaming a parameter breaks the build. The calls should survive renames while the result screen behaves exactly as before.

Today QuestResultAnimationAgent calls SetBackGroundNeedBattlePoint with isNeedBattlePoint: true, and calls SetDeckEditShowStatus with CardEditType.ShowCardEdit and isCanDeck: true. The only thing the labels add is a dependency on the parameter names. If those names change, every labelled call site stops compiling. I could relabel each call with the new names, but that keeps the coupling in place. Passing true by position removes it, and the value reaching the method stays the same.

Positional binding is only equivalent if the order holds. I still need to confirm the bool is the first parameter of SetBackGroundNeedBattlePoint and the second of SetDeckEditShowStatus. I also need to check that no overload or optional parameter would now grab the positional true. PracticeResultAnimationAgent makes the same SetDeckEditShowStatus call, so it needs the same treatment. A check should pin down two things: quest results still show the battle point background, and deck editing is still offered on both the quest and practice result screens.